LTL shipments in the SLC end-of-day closeout are never closed out with FreightPOP, because the LTL closeout step does nothing. LTL shipments for FreightPOP-enabled installations should be closed out with FreightPOP during end of day, and the closeout run should trigger this.

Right now `PerformLTLCloseout(SLCShipmentInformation)` has an empty body, so any LTL shipment passing through it is silently ignored. The fix does not need a new FreightPOP path. `FreightPOPEODManager` in `EvlaVia.Library.EOD` already has a closeout entry point, `DoPeformCloseout` (the name is misspelled but it is the existing name). It takes a `ShipRequest` plus the shipment information, so I reuse it rather than duplicate its logic here. I build a `ShipRequest` with one `Order` whose `OrderId` is the shipment's `ParentOrderId`, probably the order FreightPOP knows the shipment by.

The method must do nothing unless the shipment `IsLTL` and the installation has FreightPOP enabled. `HasFreightPOP` is compared with `!= true`, so a null value is treated as not enabled. The closeout flow also has to call `ltlCloseoutManager.LTLCloseout(Progress)` before it fetches shipments for closeout, and I still need to confirm that this call reaches `PerformLTLCloseout`. Tests should check three things. An LTL shipment with FreightPOP enabled reaches the manager with exactly one order carrying the parent order id. A non-LTL shipment triggers no call. A false or null FreightPOP setting also triggers no call.